Restoring a blend saved in the older (version 1) layout goes wrong when it names a member assay the case no longer holds. The missing member is not skipped. Such a blend should load with only the members the case still has, the same way updating a blend already drops members that have gone.

In the blend restore code, version 1 data names each member and gives its fraction. The code looks the name up in the case and, for some layouts, reads a by-weight flag. It then builds an _assayInfo around whatever the lookup returned. When the name no longer matches an assay, theAssay is null, and the null still goes into _assayInfo as a member. Later code probably trips over that member. UpdateAssay already drops a member the case no longer holds, so restore should act the same way. The fix is to continue past such a member right after its fields are read. That keeps the stream lined up for the next member, so I do not need to reorder the reads or throw.

For the test I save an empty blend. I cut off its trailing version-2 fields (the code puts them at 9 bytes), then append a version 1 header with two members: "A2", which exists, and "Gone", which does not. I restore from position 4, past the blend tag. The test should pin down that only "A2" survives.